The 2.25 version of the D112 declaration code no longer matches the names its own helpers and lookup list go by. The pensioner-code lookup, the contract-type lookup and the list of salaried-type codes that get special hour handling are all called under names the rest of the class does not use. The work-conditions switch also depends on an enum that this code should not need. The calculations must keep producing exactly the same A and B1 values, including the normal and suspended bases, while the file builds against the current helpers.

Today the A section sets A_2 from a pensioner-code lookup on IDNomPensionar. It gets a contract-type string from IdNomTipContract, which feeds A_3 when it is not empty. The B1 section does the same for B1_2 and B1_3. In both sections a list named v5fYqjRaa6q decides the hours. In the A section, a listed A_1 with a non-zero A_3 multiplies zileCASAngajatNormal by A_3. In B1, a listed B1_1 with a non-zero B1_3 takes B1_3 as normaZi; otherwise normaZi is B1_4 parsed as an integer. Later, a switch on IdNomConditiiMunca sends the worked days plus leave days, and the gross-based sum, into one of three buckets: normal, susp with the employer part, or susp.

The trouble is that the names called here no longer line up with the declarations. GetPensionarCode and GetStrContractTypeSType are what this file calls, but the helpers this version provides go by other names, probably in another partial part of the class. The v2_30 manager calls its own helpers GetPensionarCode and GetNomTipContract, and v2_14 has PensionaryCodeForId and Tipcontractname. So each version keeps its own helper names, and I have to bind to the ones this version's class really has. I'll call GetNomPensionarValue and GetNomTipContractValue, and read the code list through stringTable10. Whether those declarations exist with matching signatures still needs a check. The pensioner lookup must return something with a ToString that yields the same code, and the contract lookup must return a string, because the result goes through String.IsNullOrEmpty and Enum.Parse.

For the switch, I'll drop the dependency on StatuteConditiiMunca and write the ids the enum stood for. Normal is 1. Regim1 is 2 and goes to susp_nr_zile_asig and susp_baza_asig. Regim2 is 3 and goes to the _asig_ang pair. The order of the cases in the source swaps 2 and 3, so I have to take care to keep each body under its own id and not renumber by position. A shared constants class or a fresh enum would also work. But v2_30 is also moving to compare IDNomPensionar with a plain 2, so literals follow what the other versions do. The comments at each call site will use the new list name so they still describe the code.

For edge cases: a null IdNomTipSalariat gives A_1 or B1_1 as an empty string, which should not be in the list, so the default path still runs. A zero contract-type value also keeps the default path. Condition ids other than 1, 2 or 3 match no case, so all three buckets stay at whatever they held before. The rename must not touch any of that. The arithmetic inside the cases stays character-for-character as it is, including the handling of VenitBrut and the fund indemnities.

Other parts have to agree. The helper and list declarations for this version must carry the names I call. The v2_14 and v2_30 managers are being brought onto their own helper names in the same sweep. The v2_30 class also no longer lists an interface in that declaration, and whatever relied on that may need a look. The StatuteConditiiMunca enum could still have other users, so I should search before anyone deletes it.

A test should build A and B1 records for a few detail rows and compare them field by field with the present output. It should cover a pensioner and a non-pensioner, an empty and a non-empty contract type, and A_1 both inside and outside the list with A_3 both zero and non-zero. Above all, it should set IdNomConditiiMunca to 1, 2 and 3 and check that each lands in the normal, susp and susp-with-employer bucket respectively, plus one id outside that range that fills none of them.